A system's terraform level carries a stored base value that only ever starts at zero and nothing meaningfully sets. That leaves a confusing second source of truth. The level should come purely from the terraformers built in the system, plus the player's terraforming inventions for the player's god.

Right now the class keeps a protected terraformLevel field, sets it to 0 in the constructor, and the TerraformLevel getter adds it to CountBuilt(BuildInfo.Build_Terraformer). When the system belongs to RelativityGame.Gods[0], the getter also adds the invention flag for Invention_Terraforming. Because the field starts at zero, it changes nothing unless something writes to it. Being protected, it could still be written by a subclass or by other code in the class, so I need to search for writes before deleting it. If any exist, that behaviour has to be dropped on purpose or moved into a built count.

I plan to remove the field and its initialisation, and have the getter start from the terraformer count. I prefer this to keeping the field and documenting it, because a level derived only from what is built can't drift out of sync. Any code that reads the field directly, rather than the property, also needs updating. A test should check that the level equals the terraformer count for non-player systems, and that count plus the invention flag for the player's system.